Some commands exist only as instance commands on the model that a view shows. An example is an editor model's HideColorPickerCommand. A command name such as "TitleEditor.HideColorPicker", run from code through a remote model command or bound to a gesture, finds nothing today, so nothing happens. Such a name should reach the command of a model that a view of that name shows, once the name is a registered command. When several editors are open, the active editor's model should win. After the view leaves the model, or the model shuts down, the name should stop finding that model.

Today CommandRegistry resolves names in two ways. When a command list is bound to an owner type, each ViewCommand takes the part of its name after the last dot. It looks for a static property or field of that name, or of that name plus "Command", and keeps it if its type is an ICommand. At run time, GetActiveModelCommand looks through the active lists, newest first, for a command with that name, and returns null when none has one. Nothing connects a name to an instance command on a model. So "TitleEditor.HideColorPicker" can be registered as a definition with its gestures, but it never reaches the HideColorPickerCommand of the editor model that the TitleEditor view shows.

The registry needs to know which model each view currently shows. The view class already has a Model setter that unhooks PropertyChanged from the old model and hooks it on the new one. That setter can tell the registry: remove the pair for the view's ViewName and the old model, and add the pair for the new one. I'll keep these pairs in a locked list of view name and IModel, in the order they were added. I'll also subscribe to the model's ShuttingDown event, so a model that shuts down is dropped even if its view never clears it. I unsubscribe before subscribing so that a model shown by several views is not handled twice. On shutdown the handler removes every entry holding that model.

GetActiveModelCommand keeps its current behaviour when a list has the name, and falls back to the view models only when no list does. The fallback runs only for names that contain a dot and are in s_Definitions. That keeps arbitrary strings from triggering reflection on models. The part before the last dot is the view name and the part after it is the member. I walk the entries newest first. When a model's root, found by following ParentModel up, has an IsActive bool property that is true, its command wins at once. Otherwise the newest model that has the command wins. A root without an IsActive property counts as inactive, so it can still win only through the newest-entry fallback.

The member lookup is the same logic the static binding already uses, with the "Command" suffix fallback, so I'll move it into one helper. The helper takes a type, a target (null for statics) and binding flags, and the static binding calls it too. There is one small shift. The helper reads the member's value and casts it with as, where the old code checked the declared type. A member whose type is not an ICommand still yields null, so binding to static members should behave as before.

There are some edge cases. A name whose view part matches no shown model returns null, and so does a model without the member. Two views with the same name showing the same model add two entries, and List.Remove takes out only one of them, which matches one add per set. The locks around s_ViewModels and s_Definitions are kept apart, so neither is held while the other is taken.

A test should use an EditorModel subclass with an instance HideColorPickerCommand and two such models added under "TitleEditor". A RemoteModelCommand for "TitleEditor.HideColorPicker" must not be able to execute before the name is registered. Once it is registered, it runs the later model's command. After the first model gets IsActive set to true, it runs the first model's command instead. A registered "TitlePlayer.HideColorPicker" with no model still resolves to null. After the first model shuts down, the command reaches the second again. Once the second is removed from its view, the command can no longer execute.